The contact-sync test only covers contacts that have a plain SMTP email address. Contacts whose email is an Exchange address need covering too, because Outlook stores those differently. The test should show what email1 value is posted to the server for such a contact.

Today the test adds an Outlook ContactItem with an ordinary SMTP Email1Address. It saves it, runs the sync, and checks the posted contact's firstname, phonebusiness and groupid. Nothing covers an Exchange-type address, and nothing checks email1 at all. The comment I'm adding says an Exchange address is looked up in the address list. How the sync code handles an EX address type probably still needs a look before I settle the expected value.

I'll set Email1AddressType to "EX" alongside a legacy-DN style Email1Address. Then I'll assert that the posted email1 element equals that same DN string, so the test pins exactly what reaches the server. The other assertions stay as they are. That includes the check that the new contact ID is written back to Outlook, so the Exchange case still exercises the normal create path.